There is no way to configure which special functions appear in the menu, such as "SCANNER", "MOOSBURGER" or "CS1504". There is also no way to have article selection go by article code instead of article number, which "VELNOLOR" customers need. Both should be stored as configuration settings alongside the existing ones.

The enum in DAL.Konstante currently ends at PositionsPreisNichtNeuBerechnen = 105. The comment above it says that from that point on the numbering in the existing software diverges. To add entries I first have to put a comma after 105. Then I give the new members the next free values, 106 and 107, and leave the existing ones alone. Renumbering anything would break stored settings that are keyed by value. SonderfunktionFenster holds the menu special functions as text ("SCANNER", "MOOSBURGER", "CS1504"). VELNOLOR_MIT_ARTIKEL_CODE holds "VELNOLOR" and switches article choice to the article code.

The consumers are the new TextBoxArtikelCode and the code-split select dialog. Somewhere they have to read this setting and choose between the article-number box and the code box. I still need to check that wiring, and also that 106 and 107 are not already used in the separately counted range. A test should confirm that the enum values stay fixed at 105, 106 and 107. It should also check that a missing setting falls back to selection by article number.